Several identifiers across the order reporting, UBL import/export and plugin code carry misspellings such as "Extention", "persistered", "succes", "Paramaters" and "Voten". They make the code harder to search and read. Rename them to correct English or Dutch spelling without changing behaviour.

In this file, the method that writes the decoded base64 report to disk destructures the result of GetUserFriendlyFileName into a local named filenameWithoutExtention. It then combines that local with the location into fullPathAndFileName. The tuple element of GetUserFriendlyFileName in the related reporting class carries the same misspelling, so I am fixing them together. That way a search for "Extension" finds every place that deals with this name. Deconstruction into a tuple binds by position, not by element name, so renaming the local cannot change which value it gets. Other callers probably do the same, but that still needs a look. I am leaving the name itself alone even though it is misleading: the value already carries the blob's extension, and changing its meaning is a different job from a spelling fix.

The same sweep also covers persistedAsXml, success, SetOtherParameters and applicableBtwCodeVoetenByPercentage, including the doc comment that refers to SetOtherParameters. SetOtherParameters is private, and the others are locals, so no public API changes. The tuple element name on the public GetUserFriendlyFileName does change. Callers elsewhere that read it by name instead of deconstructing it would need updating, so I will search for those. No new test is needed. The build passing and the existing report tests staying green would show that the rename kept behaviour the same.